A sequence in the UI animation code gives callers no way to tell whether it is still running. Between Play and the sequence finishing or being killed, the running state should be readable from outside. Callers can then decide whether to restart it, wait on it, or leave it alone without keeping their own flags.

Right now the sequence's start path runs StartInitialization, takes Ticker.Instance and subscribes Update to Tick. After that, the only signs of a running sequence are the private ticker subscription and the `run` TaskCompletionSource. Neither is exposed as a simple state. I'm adding a public read-only IsActive with a private setter. It becomes true when playback hooks into the ticker and false on both exits: the normal end in Update, where lastUpdateApplied is set and Stop runs, and the kill handler, which unsubscribes from the ticker. I could derive the state from `run.Task.IsCompleted` instead. But `run` is probably only created for awaited runs, so it wouldn't cover a plain Play.

The order matters. In the natural end I clear the flag before onComplete and before TrySetResult, so callbacks and awaiters already see the sequence as inactive. In the kill path I clear it right after unsubscribing, before any final update runs. The test should check that the flag is true after Play with the run still pending, and false once Kill(complete: true) has resolved the run and fired the callback.